The history page's toolbar and time-filter code is hard to read because its local variables have names that are wrong or meaningless. The list that builds the "Manage" menu is called `sendMenu`. The builder for the OBJ.SEND action is called `uploadFilesMenu`. The eight pieces of the start and end date/time filter are called `str1` to `str8`. Anyone maintaining this code has to work out what each variable holds before they can change it safely. I want these locals renamed so each name says what the variable holds. Behaviour, output and the request parameters read must stay exactly as they are.

The toolbar-building code works today, but its names send the reader the wrong way. When `supportSend` is true, it builds a list holding Refresh, a separator and Delete, wraps it in a `ToolbarMenu`, and labels it with the "shared.label.manage" resource. Yet the list is called `sendMenu`. Nothing in that list has to do with sending, so a reader scanning for send logic stops here for no reason. I'll rename it `manageItems`. That matches the `manageMenu` it feeds and makes clear it is the item list, not the menu itself.

Just below, the "Organize" menu uses a `ClientActionUsageBuilder` for "OBJ.SEND", set to show as a submenu. It is called `uploadFilesMenu`, which is simply wrong: it is the send action, not an upload. I considered naming it after the send action. But what the variable actually is, is the builder whose `Usage` gets added to `organizeMenu`, so `actionUsageBuilder` describes it without claiming anything about the action beyond the string literal beside it.

The time-filter branch is the worst spot. When the command equals `COMMAND_FILTER_TIME`, it reads eight request parameters: date text, hour, minute and AM/PM for `timeFilterDateStart`, and the same four for `timeFilterDateEnd`. Separators are appended as it goes: a space after the date, a colon after the hour, a space after the minute. It then joins each group of four and passes the result to `System.Convert.ToDateTime` with `GetPreferredViewingLocale()`. With `str1` through `str8`, you have to read each parameter name to know which slot is which, and swapping two in the concatenation would be easy to miss. I'll use `startDateText`, `startHourText`, `startMinuteText`, `startAmPmText` and the matching `end` names. The "Text" suffix is there because these are raw strings with separators already attached, not parsed values. Extracting a helper that takes the prefix would remove the duplication, but that changes structure and the exception path inside the `try`, and the goal here is readability without behavioural risk. So I'll keep it to renames.

A few things must stay identical. Each separator stays attached to the same fragment. The concatenation order stays date, hour, minute, AM/PM. The end-date reads stay inside the `try` block, so a parse failure is handled the same way. The parameter names such as "timeFilterDateStart$hoursDropDownList" must not change, because they are the form field identifiers the page posts. The call to `FilterDates(startDate, endDate)` also stays unchanged.

All of these are method locals, so nothing outside this file can refer to them. I still need to check that none of the new names shadows or clashes with a field or another local in the same method scope, since C# rejects a local that conflicts with one in an enclosing scope. `startDate` and `endDate` already exist, which is one reason I chose the distinct "Text" names.

A test only needs to confirm that behaviour is unchanged. With `supportSend` true, the toolbar should still hold a Manage menu with Refresh, a separator and Delete, and the Organize menu should hold the OBJ.SEND usage as a submenu. With `supportSend` false, Organize should hold Delete. For the time filter, posting known start and end date, hour, minute and AM/PM values should produce the same `startDate` and `endDate` passed to `FilterDates` as before. An unparseable date should still take the same error path.